Two report queries in the payroll data layer return wrong results. The query-report listing, which filters employees by period and by a saved report filter, does not return the employees of the chosen period correctly. The general table loader shows each report detail row under every report of the same type instead of only under its own report. Both should list each row once, in the right place.

In the LoadGeneralTable query, REPORTDETAIL and ReportMain are listed together in the FROM clause with no condition linking them. The filters only limit RD.ReportId to reports of the given type and RM.ReportType to that type, so every detail row is paired with every report of that type. DISTINCT does not collapse these rows because ReportName differs. I'll join on RD.ReportId = RM.ReportId inside the existing WHERE, relying on the leading space of the next fragment so it still reads correctly. The subquery on ReportType becomes redundant but does no harm. A test with two ALW reports, each with one detail column, should give two rows: TPT under "Staff" and MEAL under "Bonus", not four.

In the other method, probably GetQueryReport, the statement is built up and a param collection is prepared, but the final FillTable call, made after the LAST_PAYMENT_DATE clause is appended, leaves param out. Placeholders such as the period are then never bound, so the query probably fails or matches nothing. Passing param through fixes this. A test should seed employees across two periods plus a saved department filter, and expect only the matching employee of the requested period, with the department shown by its code description.